The register window code no longer compiles against the current register-set classes. The lookup methods on RegisterSets and RegisterSet (CreateUserDefRegGroup, GetRegisterSet and GetRegisterInfo) now take their result argument by reference instead of as an output parameter, but every caller in the window still passes it the old way. Until the callers match, the window cannot be built, so registers, user-defined groups and bitfields cannot be shown or edited. Behaviour should stay as it is: found groups and registers are displayed, and missing ones are skipped or shown blank.

The grid and bitfield code in this file gets its data through three calls. CreateUserDefRegGroup returns a new user-defined group, GetRegisterSet finds the set for a configuration name, and GetRegisterInfo finds a register by index or by name. Each call returns a bool and hands back the object through an `out` argument. It is used everywhere: loading the user-defined groups from XML, rebuilding them from the customize dialog, switching the active configuration, cell text, colour, writeability and readability, radix formatting, and the bitfield value, choice and colour lookups.

The signatures of these methods are changing to `ref`. The new XML helper already follows that style, calling Set.GetRegisterID(i, ref ID) with ID set to null first, so `ref` is now the convention for these result arguments. C# will not let an `out` argument bind to a `ref` parameter, so every call site here has to change. That is the whole reason for the edit. I am not changing any lookup logic.

I could add `out` overloads next to the `ref` versions, but that keeps two calling styles for the same lookup, and overloads that differ only by ref versus out are not allowed anyway. Changing the callers is the smaller and clearer fix. The catch with `ref` is definite assignment: the variable must hold a value before the call. Almost every site already declares its local as null right before the call, so registerSet, registerInfo, regInfo1 and currentRegInfo are fine as they are. At the bitfield choice-list site the call uses a regInfo declared earlier in the method, so I need to check it is assigned on every path before that point.

The trickier case is the configuration switch, which passes the RegisterSet member itself to GetRegisterSet. With `out`, the callee had to assign it even on a miss, probably to null. With `ref`, a lookup that returns false may leave the old set in place. The code inside the if only runs on success, so the loop that resets the recent-modified flags and reads each register is unaffected. But later cell lookups could go on using the previous set if the new name is unknown. Whether that matters depends on what GetRegisterSet writes on failure, which I still need to check in its new body.

The sites that ignore the bool and test the variable for null afterwards are the bitfield value, edit, colour and choice-list paths. They depend on the variable staying null when the register is not found. Each of their locals starts as null, so with `ref` a miss that writes nothing still leaves null, and the null checks behave as before. In the loops (the user groups and the bitfield count over registers), the local is declared inside the loop body, so no value from a previous iteration carries over.

The first check is that the project builds with every caller on `ref`. After that, a test should load a configuration with user-defined groups from XML and confirm the groups and their registers appear. It should switch between configurations and confirm the values are re-read and the recent-modified colouring is cleared. It should also ask for a register name that does not exist and confirm the cell comes back empty and not writeable, and that the bitfield rows do not fail on the null register info. Switching to an unknown configuration name is worth a separate case, to pin down which set the grid ends up showing.